The multi-target attacker search uses misleading local names. A variable called maxDistance actually holds the distance to one attacker. A list called duplicateInx actually holds the distinct indexes that were picked. Readers have to work out what each one really means before they can reason about the selection logic. The names should describe what they hold, and behaviour must stay exactly the same.

Right now the FindAll predicate computes Vector3.Distance from this transform to each attacker and stores it in maxDistance. It then accepts the attacker in two cases: the value is at most Data.AttackEffectArea plus the sphere collider radius, or it is under 1000 and the attacker is not State.AttackTarget. The name suggests a limit, but the value is a per-candidate distance, so I'll call it distance. The index loop draws random indexes with JUtil.RandomRange(0, attackers.Count). It adds each one to duplicateInx only if the index isn't already there, and stops when the count reaches attackers.Count or 3. So the list holds unique picks, the opposite of what "duplicate" implies. pickedIndexes says what it is.

This is a pure rename, consistent with similar cleanups elsewhere (temp to candidates, hpGo to fontGo). I'm not touching the conditions, the bounds, or the loop, even though the loop is a retry-until-distinct draw rather than a shuffle. Restructuring it would change how random picks are consumed, and that is out of scope. Every use has to be updated: the Contains and Add calls, both count checks, and the foreach that builds actors. Existing behaviour tests, if any, should pass unchanged. The things worth pinning are that at most three distinct attackers are returned and that a single candidate ends the loop after one draw.